When the Options dialog rejects an entry, such as a non-numeric or out-of-range flight timeout, the dialog should stay open with the user's text intact so they can correct it. Today any rejection path that forgets to undo the OK button's preset result closes the dialog anyway. The same holds for the other settings dialogs. They should close with OK only once every check passes.

Every settings dialog presets DialogResult.OK on its OK button in the designer code. The click handlers then undo that on each failed check by setting DialogResult to None. In this options form the timeout check does that for values outside 1–999. On success the handler writes the marquee colours and other values to iParentForm and calls Close(). The flaw is that the safe outcome depends on every rejection branch remembering to reset the result. Any branch that only shows a MessageBox and returns lets the preset OK close the dialog and lose the input. I could audit each branch and add None where it is missing, but that leaves the same trap for the next check someone adds.

Instead I'll drop the preset from each OK button and set DialogResult.OK only at the end of a fully passing handler. That replaces the Close() call here. The existing None assignments can stay, but their comments need rewording. The database-location dialog also has an early "run without a database" return that must set OK itself. The same applies to the data-processing, map and Google Maps dialogs. A test should type a non-numeric timeout, click OK, and confirm the dialog stays visible with the text kept. It should then correct the value to 5, click OK, and check that the parent's TimeoutOnFlights becomes 5.